Our business modules load their lookup tables through a mix of loader names on the table manager, such as NewTable, LoadTable, GetTable and GetVDataTableByKeyFromParentTable. Overloads of one name often do different jobs. From a call site you cannot tell whether a load is a plain filtered read or a keyed, localized one. The loaders in this accounting lookup class need to move onto the unified table-manager surface, as the other modules are doing. The set of tables each method loads, and their keys, should not change. The unused import should also go.

This class loads lookup tables in three places. LoadOtherDm loads a fixed list, each only when DataSet.Tables.IndexOf finds no table of that name. A switch loads a single table by name under the same guard. RefreshDm reloads seven tables with no guard. Every one of these calls goes through GARRERIAMain.TableManager.NewTable in one of two shapes. One takes the DataSet, a table name and a view such as "LIST". The other adds a key column, as in VIEW_DM_CURRENCY with "V_VIEW_DM_CURRENCY" and "CURRENCY_ID", or DM_PIT with "LIST_NS" and "PIT_ID".

The problem is that a single name, distinguished only by overloads, covers two kinds of load, so the intent is hidden. The other modules are already moving their LoadTable, GetTable and GetVDataTableByKeyFromParentTable calls onto LoadTableByFilter and LoadLocalizedTable, with LoadTableByCommand for the command-style case. This class has to follow so the table manager exposes one consistent surface. I map by shape. Each three-argument call becomes LoadTableByFilter with the same arguments. Each four-argument call, the one that carries a key column, becomes LoadLocalizedTable with the same arguments. The rule is mechanical, so every argument string stays exactly as it is. I could instead pick a target per table based on what the table is for, but that would bring behaviour judgments into what is meant to be a rename. The shape rule keeps the mapping auditable, and I still need to confirm in the table manager that each new method accepts these argument lists.

A few spots need care. DM_ITEM_BARCODE is loaded with a key in LoadOtherDm and in the switch, as "Dm_Item_Barcode" with "ITEM_BARCODE_ID", so those calls become LoadLocalizedTable. RefreshDm loads it without a key, as "DM_ITEM_BARCODE" with "LIST", so that call becomes LoadTableByFilter. I keep the difference rather than unifying it, because unifying would change what RefreshDm loads. The guards check "Dm_PIT" while the loads use "DM_PIT", and the barcode guard's casing also differs from its load. Whether those guards still match after loading depends on how the DataTableCollection name lookup treats case. That needs a look, but it sits outside this rename, so I leave the strings untouched.

For DM_UNIT, LoadOtherDm takes the returned DataTable and sets its PrimaryKey to the UNIT_ID column, which it looks up through DataSet.Tables["DM_UNIT"]. That only works if the new loader returns the same table instance it placed in the DataSet, presumably as NewTable did. I have to confirm this before relying on it. RefreshDm also assigns the results to locals that are never used, which I keep as they are.

The GARRERIA.Base.Static import probably exists only for something these calls no longer touch. I drop it and let the compiler confirm that nothing else in the file needs it. The other files that still call NewTable, LoadTable, GetTable or GetVDataTableByKeyFromParentTable change in the same sweep. Whether the old names can then be removed from the table manager depends on a full search of the codebase.

A test should run LoadOtherDm on an empty DataSet. It should check that every expected table appears under its expected name, and that DM_UNIT has UNIT_ID as its primary key. It should run LoadOtherDm a second time and confirm that tables already present are not loaded again. It should call RefreshDm on a populated DataSet and confirm the seven tables are there afterwards. Finally, VIEW_DM_CURRENCY and DM_PIT should come back keyed on CURRENCY_ID and PIT_ID.